The AnimationPlayingRF script is hard to follow because some fields and locals have vague names. A private integer called `no` holds which weapon index was chosen for the current strike, and it is then used to hide that weapon on both sides later. A local called `flag` tracks whether a vehicle colour was assigned in the colouring loop. The ternary that sets `showThisAgain` from the level number is also clumsier than it needs to be. I want these cleaned up so the intent reads directly from the code, with no change to gameplay behaviour.

Right now the class keeps a private `int no` that the attack-selection branches set to 0, 1, 2 or 3. The value depends on whether `rand` is 3 (the "Stick" branch), 4, 5 or 6. The same branch then activates `RightWeapons[no]` or `LeftWeapons[no]`. Later the per-side completion handlers disable `LeftWeapons[no]` or `RightWeapons[no]`. The cleanup near the end of the file disables both sides' entry at `no` when `setingRandom_No > 3`. One existing comment even has to explain what `no` means. That is the tell: the name carries no information, and a reader has to trace FixedUpdate to learn it is a weapon index.

I'll rename it to `weaponIndex`. That describes exactly what it stores and matches how it is used as an index into both weapon arrays. The comment in the left-side handler gets reworded so it no longer quotes the old name. It should still note that the value is the one chosen in FixedUpdate for this strike. I'm keeping it a single shared field rather than splitting it per side. The selection logic writes one value before activating one side, and the cleanup reads it for both arrays. Splitting it would change what the cleanup disables, and that goes beyond a rename.

In the colouring coroutine, the local `flag` is reset to 0 at the top of each `while (true)` pass. It is set to 1 once an unused colour is found and the textures are applied to `vehicleRenderer`, and after the `yield return null` the loop breaks when it equals 1. Calling it `assigned` says what it tracks. I could turn it into a bool, but I'll leave it an int compared against 1 so the loop's behaviour and its frame-by-frame yielding stay exactly as they are. The outer declaration still initialises it to 0, and the loop still resets it each pass.

The `showThisAgain = levelNumber <= 2 ? true : false` expression is a redundant ternary. The comparison already yields a bool, so assigning it directly is equivalent for every level number, including the boundary at 2.

Every use of the old names has to change together. That means the four assignments in each of the right and left selection chains, the two completion handlers, and the pair in the final cleanup. Both names are private to this class (`no` has no access modifier and `flag` is a local), so nothing outside should break. Even so, I'll search the project for any reflection or serialized reference to a field literally named `no` before assuming that. Unity does not serialize private fields without an attribute, so inspector data should be unaffected.

Since nothing here should alter behaviour, a test should pin down equivalence. For each `rand` value that picks a weapon, the matching element on the chosen side becomes active, and the completion handler later deactivates that same element. When `setingRandom_No` exceeds 3, the final cleanup deactivates the element at the last chosen index on both sides. The colouring coroutine should still give each of the four vehicles a distinct texture from indices 0 to 3. `showThisAgain` should be true for levels 1 and 2 and false from 3 upward.